In an A1700 display scheme, a sub menu added to a sequence such as Consumer does not work. It gets no menu of its own to hold items, so nothing can be put inside it. Its items are not placed in the display data, are not saved with the scheme, and do not come back when the scheme is opened again. The wanted outcome is that a sub menu owns a nested menu that can be filled and located by its offset. The scheme should close after saving without asking to save again, and reopen with the sub menu's items intact.

The display item constructor only creates a linked sequence when the item type is ExitMenu. That sequence is a UserMenu in the same group whose ExitSequence is the owning sequence. The tree node, the display name, DoSubLoad, DoSubSave and DoSubState all branch on ExitMenu in the same way. The sequence class, however, branches on ENA1700DisplayItem.Sequence when it collects linked sequences in AddToSequenceList, searches them in GetSequenceFromOffset, copies sub items in PasteDisplayItem and prunes them in RemoveInvalidItems. So a SubMenu item has a null LinkedSequence. Adding items to it fails, and nothing gets collected, searched, saved or loaded for it. The item and the sequence code also disagree with each other about which type owns the nested menu.

The item that really opens a nested menu is SubMenu. ExitMenu leaves a menu, and Sequence is not the parent of a user menu. I will make SubMenu the one type that owns a linked sequence, consistently in both classes, and update the comments to match. I could keep the existing checks and also accept SubMenu, but then ExitMenu items would still build linked sequences they never use, and would be saved and state-tracked as if they had children. A single type keeps the "all SubMenu-only branches assume it exists" rule true. Paste and RemoveInvalidItems must switch too, or a pasted sub menu loses its children and its historical sets get clamped like an ordinary item's.

The test should add a SubMenu to Consumer on a saved scheme, add CurrentTime to its linked sequence and call UpdateMeterData. It should check that GetSequenceFromOffset returns that sub menu by its offset, which probably depends on AddToSequenceList walking SubMenu items. Next it should save, close the editor with EDialogAnswers and assert no errors, which shows the saved state matches. Finally it should reopen the scheme and check that Consumer's single item still links to a sequence holding CurrentTime, which exercises DoSubSave and DoSubLoad.